When a search phrase is split into word conditions, the first word gets the same "none" condition that elsewhere means "no condition at all". That makes it hard to tell a real leading term from an unset value. The first word of a phrase should carry its own explicit "start" condition. Words after a space should still join with AND, and groups after "|" with OR.

CreateWordConditions splits the keyword on "|" into OR groups and splits each group on half- or full-width spaces into AND words. The very first word is tagged eContion.eNone. That happens in three places: the date branch (when isdatetime is set and the text parses), the multi-word branch when i and j are both 0, and the single-word branch. I want the first word tagged with an explicit start member of eContion in all three, so every path through the parser agrees. I am not adding a separate "first" flag on WordCondition, because the condition field already encodes position. Leaving one branch on eNone would make date searches behave differently from plain ones. The summary comment and the inline comment about the first word need the same wording fix. Other enums in the project seem to be moving to e-prefixed, clearer names at the same time, so this probably fits that pattern.

What needs a look is every consumer of the conditions, especially IsContainWord and any switch over eContion. Anything that treats eNone specially for the leading word has to treat the new start value the same way. Otherwise the first term could be skipped or misjoined. A test should parse "bolt　M8|nut" with a full-width space and pin three words with start, And and Or conditions. It should check that IsContainWord matches an AND pair, rejects a partial match, matches the OR branch across several names, and returns false for null. It should also pin a date keyword parsed to a single entry.